When the administrator changes the database location, the application restarts itself, and any parameters edited on the admin form during that session are lost. Those edits should survive the restart, because the next start reads saved parameters back over the settings.

Right now, after the database location is changed, the code sets My.Settings.edit_db_location, saves settings, shows the restart message, starts a new instance of the executable with Process.Start and then calls End. End stops the process at once, so FrmAdmin_FormClosing never runs. As the current comment admits, this form's parameter save does not happen. According to the new comment, that handler writes SauveParam.log, and the next start reads it back over the settings, so the relaunched instance probably picks up stale parameters.

The fix is to call FrmAdmin_FormClosing(Me, Nothing) myself just before Process.Start. The file then exists before the new instance can read it. I pass Nothing for the event args, so I still need to check that the handler never touches e, for example e.Cancel or e.CloseReason, or it will throw. I could close the form normally instead, but that would run other shutdown logic before End and change the restart flow, so calling the handler directly is narrower. A test should change the location and confirm that parameters edited beforehand are present after the restart.